The file-selection dialog can show a file as preselected, and when it does the wrong entry can end up highlighted, or none at all. The preselected file should be highlighted at its position in the list the dialog actually displays, and nothing should be highlighted when that file is not in the list.

SelectedFileIndex currently walks TSFilesOpened and returns the position where FilePath matches _tsFileSelected. The dialog, however, fills its list from GetTsFileList(). That list probably differs from TSFilesOpened, for instance by being filtered or ordered differently. When it does, the returned index points at a different row than the preselected file, or the file gets an index even though the dialog does not list it. The index has to be computed against the same list the dialog binds, so I call GetTsFileList() once, keep the result in a local, and search that.

The matching stays by FilePath rather than by reference, and -1 is still returned when nothing is preselected or no match is found. I update the doc comment so it says "not listed" rather than "no longer open". I should check whether GetTsFileList is expensive, or whether its result can change between the search and the binding. A test should preselect a file whose position in GetTsFileList differs from its position in TSFilesOpened and assert that the index matches the displayed list. A second test should check that a preselected file missing from that list returns -1.